If a face-photo upload is cancelled while the server is still slow to answer, taking a new selfie should still work. Today the new shot can be blocked or mixed up with the pending send. The new photo must be shown on screen and must be the one sent next.

Right now UpdateOrCreateFace keeps the caller's stream open inside a using block for the whole request. It wraps that stream in a StreamContent, so the photo is only read as the request body goes out, and the file stays held until the server replies. When the user cancels and that request is left waiting on a silent server, the selfie file is probably still open. A new shot written to the same path then conflicts with the old request, or gets read by it. I want to copy the stream into a MemoryStream at once, let the using block close the file right away, and send a ByteArrayContent built from the copied bytes. That frees the file before any await. Holding one photo in memory costs little. I could also copy the file under a new name, but the callers would then have to manage temporary files.

The test should start a send against a TcpListener that accepts the connection and never answers, then cancel through the overlay. It should write known JPEG bytes to the selfie path and take a new shot. It then checks that imUserFoto shows exactly those bytes. After pointing back to the real server and sending, Data.Photos must hold the same bytes. When the dropped connection finally closes, the abandoned send should end on an ErrorWindow.